The leaderboard scene setup builds its three boards (one-way, two-way and city) by repeating the same block each time. It allocates three Text arrays, then loops to create empty texts named with a prefix and a 1-based index. The three copies differ only in prefixes, panel and row count, so any change to how a leaderboard column is made has to be applied three times and can drift. I want each column built through one shared path in this file. The resulting scene must not change: same object names, same parents, same order, same empty text.

Right now the leaderboard part of the scene setup makes a panel for each board and attaches a component: GPGLeaderboardOneWay, GPGLeaderboardTwoWay or ServerLeaderboard. For each one it allocates three Text arrays of a fixed size, leaderboardRows for the two GPG boards and cityRows for the city board. A single loop then fills all three arrays at once. On each pass it calls SceneKit.text with a prefix plus (i + 1), the panel's transform and an empty string. The three blocks are the same apart from the prefix strings, the panel and the count.

That is where the duplication comes from. A board is really three independent columns, but each block builds them together in one loop, so the column logic gets written once per board. Other scene builders are getting the same treatment: their repeated wheel-anchor helpers are moving into a shared SceneKit.wheelsAnchors. I want this file to follow suit for its own repetition.

My plan is a private static helper in this file, rows(prefix, panel, count). It allocates a Text array of length count, fills it with SceneKit.text(prefix + (i + 1), panel, ""), and returns it. Each field then gets a single assignment, such as oneWay.playerRank = rows("OneWayRank", oneWayPanel.transform, leaderboardRows). I could have made a helper that fills all three columns of one board. That would need out parameters or a tuple, and the city board uses different field names (cityRank, cityNames, cityScore) from the GPG ones, so a per-column helper fits more simply. I am keeping it private here and not putting it in SceneKit, because only this builder uses it for now.

One real behaviour change needs checking: the order in which objects are created. The old loop interleaves them, Rank1, Name1, Score1, Rank2 and so on. The new code makes every rank first, then every name, then every score. If SceneKit.text parents each new object under the panel as it is created, the sibling order under each panel becomes grouped by column. Names, parents and text content stay the same. Whether the order matters depends on the panel's layout. If it uses something like a grid or vertical layout group, the visual arrangement would change, so I need to look at how SceneKit.panel sets panels up. If the texts are positioned on their own or found by name, nothing moves. The two GPG boards' playerScore texts are still made after the columns, as before.

Counts need a small check too. With a count of zero the helper returns an empty array, which matches the old loop doing nothing. The names still start at 1, and each prefix string is carried over exactly as it was, including the singular "CityName" feeding the cityNames field.

Nothing else has to change. The button wiring for OneWayBoard, CityOneWay and the rest stays as it is, and Text is already in use in this file. A test should build the scene and check a few things for each board. Each array should have the expected length. Every element should be non-null, named prefix1 through prefixN, parented to the right panel, and holding empty text. For the two GPG boards, it should also confirm that the playerScore text still exists. If the layout depends on sibling order, the test should record the order that is wanted.